The node classes in the view layer spell the same shared enum members differently. One node asks for port kinds as Zufluss/Abfluss1, another as Input/Output, another as In/Out. Positions appear as German words, and label and data kinds use several ad-hoc names. The branch node (Verzweigung) should use the single agreed vocabulary: Zulauf/Ablauf1/Ablauf2 for ports, Top/Bottom/Left/Right for positions, MinLabel/FullLabel for labels, and Kosimdaten for copied data. It must keep its behaviour the same, so ports, labels and copies all match the other node types.

Right now the branch node reads the shared enums through its own set of names. `GetPort` maps `PortKind.Zufluss` to `myInPort` and `Abfluss1`/`Abfluss2` to the two out ports. `ClearTargetInfo` and the fill from the inventory row label slots 0 and 1 as `Abfluss1` and `Abfluss2`. `SetLabel` branches on `LabelKind.Long` and `LabelKind.Short`. The drawing, port placement and label placement switches all use `PositionKind.Unten/Oben/Rechts/Links`. `CopyObject` creates the new inventory row with `DatenKind.Planung`. None of this matches what the neighbouring node classes are moving to. The mixed-water structure node uses `Ablauf`/`Zulauf` and `Left`/`Right`/`Top`/`Bottom`. The Knoten and Schacht nodes settle on `Zulauf`/`Ablauf`, `MinLabel` and `Kosimdaten`.

The cause is that each node grew its own spelling of the same concepts. The fix is to rename the members where they are used, not to add translation or aliases. Aliases would keep both vocabularies alive, and the next node written against the enums would guess wrong again. So in this class I only swap the names: `Zulauf`, `Ablauf1`, `Ablauf2`, `FullLabel`, `MinLabel`, `Bottom`, `Top`, `Right`, `Left`. Every branch body stays as it is. The enum definitions themselves probably change alongside, and I still need to check that `Ablauf1`/`Ablauf2` and `FullLabel` really exist there under exactly those names.

The mapping has to be one to one. `Unten` becomes `Bottom`, `Oben` becomes `Top`, `Rechts` becomes `Right` and `Links` becomes `Left`. If I crossed two of these in the triangle drawing or in `SetSpotLocation` for the in-port and both out-ports, the node would render rotated, with ports on the wrong corners, and nothing would fail to build. The same holds for the label switch. `Long` carries the name plus both outflow shares as whole percentages, so it becomes `FullLabel`. `Short` shows only the `Bezeichnung`, so it becomes `MinLabel`. The fall-through branch for any other label kind is untouched.

The one change that is more than a rename is in `CopyObject`. It now creates the copy's inventory row as `DatenKind.Kosimdaten` instead of `Planung`, the same value the Knoten and Schacht copies use. That changes how a pasted branch is tagged in the inventory. I want to check whether anything filters or exports rows by `Planung`, and whether existing data still holds rows with that kind and needs handling.

Beyond this file, every other consumer of these enum members has to move together: the other node classes, probably the link and connect code that matches `TargetInfo.portType` against `GetPort`, menus that set `labelType` or `labelPosition`, and any persistence that stores enum values by name. If stored diagrams serialize these as strings, older files would no longer parse, so that needs a look before the rename lands.

Tests should cover the following. `GetPort` returns `myInPort` for `Zulauf` and the correct out port for `Ablauf1` and `Ablauf2`. After clearing, slots 0 and 1 carry `Ablauf1` and `Ablauf2` with id 0, and after filling from a `VerzweigungRow`, slot 0 carries `Ablauf1` with `IDZiel1` and slot 1 carries `Ablauf2` with `IDZiel2`, and later slots have id 0. The `FullLabel` text includes the name and both rounded percentages, and `MinLabel` gives just the name. For each of the four directions, the in-port and out-ports land on the same spots as before. A copied node's new inventory row is created as `Kosimdaten`.